The debug/reset helpers in ResetScript that grant experience, money and diamonds identify items by bare numbers: 1 for experience, 2 for money, 3 for diamonds. Nothing in the code says what these numbers mean, and they can drift from the project's item definitions without anyone noticing. The helpers should name the items the same way the rest of the project does. Their behaviour should not change: the level-up helpers still top experience up to the next level or five levels ahead, and the money and diamond grants keep their current amounts.

Each helper in ResetScript builds a list of UserOrderResult rewards and passes it to GameManager.instance.gameState.AddItems. Two of them work out the experience needed to reach a target level. They read the exp value for currentLevel + 1, or currentLevel + 5, from GameConfiguration.levels.dict and subtract getItemCount(1). Then they grant that difference under item_id 1. The money helper grants 5000 of item 2, and the diamond helper grants 100 of item 3. The problem is that these ids are bare integers. A reader has to know that 1 means experience. If item ids are ever renumbered, these helpers will quietly credit the wrong item.

I want to use the named constants on ItemConfiguration: ITEM_EXP, ITEM_MONEY and ITEM_DIAMONDS. Those constants probably already exist, because only this file needs to change. Before relying on them I still need to confirm that their values are 1, 2 and 3. Otherwise the helpers' behaviour would change. In the experience helpers the id appears twice, once in the getItemCount call and once in the reward's item_id. Both must use ITEM_EXP, or the subtraction and the grant could end up referring to different items. I am leaving the amounts alone, and also the lookup of the next level and of five levels ahead.

I am not changing behaviour. For example, the dictionary lookup still fails if the user is near the top of the level table. Any test should confirm that each helper adds the same item and amount it did before. After the next-level helper runs, the experience count should equal the next level's exp threshold. The money count should rise by 5000 and the diamond count by 100.